On machines whose system locale uses a comma as the decimal separator (German, French and others), the game's options file is read wrongly. The moveZone and lookZone rectangles and the syncrate value come out wrong or fail to parse, because the file writes them with a dot. These settings should load the same way whatever the player's regional settings are.

In GameOption the moveZone and lookZone values are each split on '|' into four strings: x, y, width and height as screen fractions. Each string is passed to float.Parse with no format provider. syncrate is also read with a bare float.Parse, and the comment notes it is a plain float, unlike the thousandth-scaled fields. A bare float.Parse uses the current thread culture. Under a culture whose decimal separator is a comma, a value like "0.5" either throws a FormatException or, depending on group-separator rules, is read as 5. That would give a touch zone far off-screen or break loading of the options entirely. The thousandth-scaled fields probably avoid this because they are stored as integers, though I should check how they are parsed.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture to these float.Parse calls, which makes the dot the separator whatever the locale. I'm not changing the thread culture globally, because that would affect display formatting elsewhere. Any code that writes these values back to the file should also format with the invariant culture, or a comma-locale player would save "0,5" and the invariant parse would then misread it. That still needs a look. A test should set the current culture to something like de-DE, load an options file containing dotted fractions, and assert that the Rect fields and syncrate equal the expected values.